The test for buying a house at its door plate in the screen tests does more than its name says. It first builds a whole new game, settles the guest as head of his family, then searches all home areas for a free house costing 1000. Only the price taken by the two confirmations should be checked here. The new-game settling scenario still needs coverage, but as its own test about the initial world.

Right now BuyingAHouseAtItsDoorPlateTakesItsPrice calls LifeTests.NewLife, asserts that Traveler.ChangeTraveler2People succeeds, and then picks from AreaData.HomeAreas the first house that is not the player's, costs 1000 and has no resident. That ties the door-plate price check to how a new world is generated and to the honorary-post change. If any of those break, this screen test fails for a reason unrelated to DoorPlatePanel. I want this test to start from the ordinary resident(5) setup and pick from a fixed set of street houses: area_castletown_1_1_1F, 1_2_1F and 1_3_1F. It takes the first one nobody lives in, because a newcomer may already have taken one of them. The existing assertion that HomePrice is 1000 stays, so a wrong choice still shows up.

The new-game flow moves into InitialWorldTests as a separate test. That test reuses the same Plate subclass, so Plate has to become internal so another test class can reach ScreenTests.Plate. The new test should fix the settled player's move: his HomeArea becomes the chosen house, and his money, set to exactly 1000 beforehand, drops to 0.